Two UI tests pin down wrong behaviour. In the horizontal scroll strip, tapping a child picks its selection index from the child's position instead of from which child was tapped. A leftward drag is also clamped against the wrong bound. Tapping a hyperlink reports text shifted by one character: the leading "[" is dropped and a trailing space is added. The tests should check the correct results instead.

Right now the scroll test calls ChangeSelectByOffset(1) and then taps items[0], expecting the strip back at 0. That passes only because a tap at x = 0 lands on the same index the position-based Floor formula produces. It says nothing about tapping any other child. Once the tap handler takes the tapped child's own index in the list, the useful check is a tap on a non-zero child. I'll tap items[4], assert it is the one selected, and assert the strip slides to -4 * ChildWidth.

To cover the drag clamp, whose sign on _descendDistance is changing, I'll drive FingerGestures with a drag 50 units to the left. I'll assert that it selects the next item, which here is items[0], probably wrapping past the end. I clear selected before the tap so the two checks don't leak into each other.

The hyperlink test currently expects "0000FF]_[-] ". That string comes from the Substring starting one past _prefixIndex while the end index also counts LinkStr in its length. With the span running from _prefixIndex for exactly realStr.Length characters, the tapped text should be the whole link, "[0000FF]_[-]". The test should pin exactly that string.